The generated interface bindings open their member region with the odd label " Anybody " in followed by the invoker type. Replace it with a plain label stating that the members are bound through that invoker type, so readers browsing the bindings understand what the region groups.

In IThrowableAction the only region opens with #region " Anybody " in Com.Dravavex.Library.Util.Memory.IThrowableActionInvoker, and it wraps OnDetected(Throwable), registered against the invoker's GetOnDetected_Ljava_lang_Throwable_Handler. The quoted word "Anybody" tells a reader nothing. What the region actually says is that these members are dispatched through the named invoker. I'll relabel it "Bound through" plus the invoker's full name, which keeps the one useful part, the invoker, and states it plainly.

A region label is only a comment to the compiler, so the Register attributes, the signatures and the Metadata.xml XPath comments stay as they are. The same wording shows up in the other interface bindings, such as IFilter, ISession, IVoidRunnable and IAction. Each of those needs the same edit so the bindings read consistently. I'd also search the project for any remaining " Anybody " labels. No behaviour test applies. A successful build and an unchanged generated binding surface are enough.